When a fighter's current target dies or starts leaving, the fighter goes idle even if it was in the middle of fighting someone else before switching. It should go back to its previous opponent instead of standing idle or wandering off to look for a new one.

Today, in the two places in Fighter where a target is found to be dead or leaving, the code pops it off the enemies stack and sets fighterState to FighterState.Idle. The stack can still hold earlier opponents, since a fighter probably pushes a new enemy on top when it gets engaged mid-fight. Forcing Idle throws that history away. The next Idle update searches for a target from scratch and may pick someone unrelated, while the earlier opponent is still on the stack.

I'll leave the pop alone and choose the next state from what remains. If enemies.Count is above zero, the state becomes FighterState.ReachingTarget, so the fighter walks back to the enemy now on top. Otherwise it falls back to Idle as before. I'm keeping this to the two branches rather than clearing the stack in Idle, which would only hide the problem.

One edge case needs a look. The enemy underneath may itself be dead or leaving by now. The ReachingTarget path probably runs the same check and pops again, but I should confirm that. A test should cover three cases: a fighter with two stacked enemies returns to the first when the second dies; with one enemy it goes Idle; and a dead enemy underneath gets popped in turn.